When a template has no Phenom acquisition parameters, editing it in the Phenom template panel throws a NullReferenceException. This happens when changing the resolution, high voltage, averaging, spot size, detector mode, HDR, brightness, contrast or vacuum, so the user cannot adjust such a template at all. The panel should accept these edits without crashing. The values the user picks, such as resolution and brightness, should still be kept and reported by the panel. Nothing should be written to parameters that don't exist. Templates set up without Phenom settings are a normal case and need to stay editable.

Each setter other than Hdr first stores the new value in its backing field and raises OnPropertyChanged. It then pushes the value into AcquisitionParameters. The resolution, HDR, detector, averaging, high voltage and spot size setters guard that push with a comparison such as `AcquisitionParameters?.Resolution != value`. This is meant to avoid a feedback loop with the microscope. Brightness, contrast and vacuum have no guard at all. They write to AcquisitionParameters as soon as validation passes.

The guarded cases are the subtle ones. When AcquisitionParameters is null, the null-conditional yields null. A lifted `!=` between null and a non-null value is true, so the code enters the block and dereferences `AcquisitionParameters` on the very next line. The same holds for `Hdr`, where the comparison is between a `bool?` and a `bool`. So the `?.` looks like a null guard but does the opposite. The unguarded setters simply crash whenever validation succeeds. A template built as `new TileSetTemplate(layer, null, false)` hits every one of these paths.

My fix is to make the null check explicit in each condition. The comparison becomes `AcquisitionParameters != null && AcquisitionParameters.X != value`. For brightness, contrast and vacuum, I append `&& AcquisitionParameters != null` after the existing validation call. One alternative is to return early at the top of each setter. That would skip storing the backing field and raising the change notification, and then the panel would not remember what the user chose. Another option is to create default parameters when none exist. That would quietly give the template Phenom settings it never had, which changes its meaning, so I am not doing it. Keeping the backing field and notification unconditional and guarding only the write is the smallest change that is clearly correct.

Some edge cases follow from this. The validation methods still run first, so any error state they set is unaffected. `Hdr` has no backing field: its getter reads `AcquisitionParameters?.Hdr ?? false`. With no parameters, setting it therefore does nothing and the getter keeps returning false. That is acceptable, and it also means the `CurrentTileLayer.PixelFormat` update inside that block is skipped. The resolution setter already calls `CurrentTileLayer?.SetScanResolution` before the guard, so the tile layer still gets the new scan size.

Separately, the progress-dialog code in the same plugin needs two fixes. It has to disable the cancel button through its IsEnabled property, because calling `CanExecute(false)` only queries the command and disables nothing. The remaining-time percentage also needs a guard so it does not divide by a zero start time. The test file needs a using for the ScanResolution type.

The test should build a template panel from a tile layer with null Phenom parameters. It should then set Resolution, HighVoltage, an averaging preset and Brightness. This covers both a formerly `?.`-guarded setter and a formerly unguarded one. The test should assert that nothing throws, that Resolution equals the new ScanResolution, and that Brightness reads back the value that was set. That proves the backing fields are still updated when there is nowhere to push the values.